On the web login page, pressing the enter button brings up the loading mask, but the mask sometimes never goes away. If the phone number or email is rejected as malformed, or a request succeeds while the login toggle is off, the mask stays on screen and blocks the page. The mask should clear in every case that does not go on to fetch user info.

In OnClickEnterBtn I call SetNetApi first and only then load UIMaskPage. The "手机号码或邮箱输入有误" branches, which set errorText, probably run inside SetNetApi. So any attempt to unload the mask from there would run before the mask exists. The completion callback only calls GetUserInfo when loginTol.isOn is true. When it is false, nothing removes the mask. I assume GetUserInfo's own path takes the mask down, but that still needs a look.

I'll swap the order so UIMaskPage loads before SetNetApi. Then the validation-failure branches can unload the mask themselves right after setting errorText. In the completion callback I'll add an else branch that unloads the mask when loginTol is off. I prefer unloading at each exit to adding one central cleanup, because the GetUserInfo path must keep the mask up until it finishes. One edge case still needs checking: the first error branch has no return before the request goes on. A test should press enter with a bad address, and then with the toggle off, and confirm the mask is gone in both cases.